The four witch lifecycle stubs in the FanRunnerTestClone class sit at the bottom of the file, far from the other witch setup code they belong with. This makes the witch flow hard to follow and review. Group them with the related witch setup code, with no change in behaviour.

The four witch lifecycle methods, TryPreloadWitchVisualAssets, TryFindWitchSetup, TryInstallWitchPatches and SpawnWitch, are currently empty private methods. They sit after the spawn-position helper that sets spawnPosition to groundPosition and returns false, and just before the GuaranteedMobKind enum. That puts them a long way from CaptureWitchOriginalDifficultyPools and the rest of the witch setup code. Anyone reading the witch flow has to jump to the end of the file to see that these steps exist and are still empty.

I will move them unchanged so they sit just above CaptureWitchOriginalDifficultyPools, in the same order. I will not fill them in or merge them, because that would change behaviour and mix a real change into what should be a pure layout move. The bodies stay empty and the signatures stay identical, so callers need no update. Since nothing runs differently, no new test is needed. A build check is enough to confirm the methods are not duplicated.